Pooled effects get their timed shutdown from a component that duplicates what DisableAfterTime already does. We want one component for this, so lifetimes behave the same everywhere. Callers that stop an effect early, or that expect its current default lifetime, must keep working.

When EffectManager makes a pool instance, it instantiates "Prefabs/Effect/{type}", names and parents it, and adds EffectObject if the prefab lacks one. It then deactivates the instance. The pool counts an inactive instance as free. DisableAfterTime does the same job, and ParticleNova already sets its m_time. Keeping two components for one behaviour lets them drift apart. So I am making DisableAfterTime the only one and pointing the manager's check-and-add at it, rather than teaching EffectObject about ParticleNova. For instances that receive it at runtime to keep their current behaviour, DisableAfterTime probably needs a 2-second default. It also needs a Disable receiver, so existing SendMessage("Disable") calls still end the effect at once.

Other places still need a look. Any prefab that carries EffectObject would now also get DisableAfterTime added, which means two timers on one object. Such prefabs need swapping, along with any code that looks up EffectObject. Tests should check three things: a shown effect goes inactive after m_time and is reused, SendMessage("Disable") turns it off at once, and a prefab that already has DisableAfterTime does not get a second copy.